Following a Train Sim World train goes wrong in two situations. On a desktop whose culture uses a dot as the time separator, for example Finnish, the recorded positions get timestamps that are not in hh:mm:ss form, and anything that reads those stamps misreads them. When the game's API key file is missing, the app should stop following and show the instructions dialog. Today that work runs off the window's thread. Following should stamp hh:mm:ss under any culture, and the missing-key path should stop and explain itself safely on the UI thread.

The location read runs in Task.Factory.StartNew so it does not block the form. Inside it, the timestamp comes from DateTime.Now.ToString("HH:mm:ss"). The colon in that format is the culture's time separator, not a literal character. Under fi-FI the stamp therefore comes out with dots, and CommonUtils.GetTimeFromStart probably parses it assuming colons. The TSW connection code also runs on that pool thread. For a missing API key it calls StopFollowing and OpenTSWAPIInstructionForm directly. The other error branches call ShowSilentMessage directly, SetActiveSimulatorOptions changes bar item visibility, and the catch block logs through LogTickException. All of these touch controls from the wrong thread.

For the stamp, I will pass CultureInfo.InvariantCulture. Escaping the colons would also work, but an explicit culture is clearer. For the threading, I could marshal the whole read back onto the UI thread, but that defeats the reason it runs in the background, since the read may block on the simulator. Instead, each UI-facing call gets posted with BeginInvoke. SetActiveSimulatorOptions checks InvokeRequired and re-posts itself, because it may be called from either thread. I use BeginInvoke rather than Invoke so the pool thread never waits on the form.

In the tests, the existing follow test will set DefaultThreadCurrentCulture to fi-FI. The pool thread picks that culture up, so the test can assert that the last location's TimeStamp matches two digits, colon, two digits, colon, two digits. The culture must be reset in finally. A new test will delete the key file and turn on btnFollow. It then captures the "Train Sim World API" dialog, records whether InvokeRequired was false when the dialog appeared, and closes it. Afterwards it asserts that the dialog opened on the window's thread and that follow ends up unchecked. Finally it unchecks follow and restores the key file.